TelleVel's data entries, oscilloscope channels and type lists name CANopen data types that the shared object dictionary's data type enum has no members for, among them TIME_OF_DAY, Int24, UInt24, UInt40, Real64 and the PDO and SDO communication parameter records. Code that uses these names cannot be written against the enum, and such types cannot be told apart from other types. The enum should cover these types under the names TelleVel uses, with their standard CANopen codes and readable descriptions.

The enum in the DeviceObjectDictionary namespace lists data types, each with a Description attribute and an explicit hex code. It runs through entries such as X2 = 0x007B and X4 = 0x007C and ends with a member that GetObjectDataType returns for a missing object and ConvertDataType returns for an unmapped type, and for which BitLength gives 0. The sign-expansion code in TelleVel currently switches on Unsigned24, Boolean2, Unsigned40 and Bit36, and it needs to switch on UInt24 and UInt40 instead. Those names, and the others TelleVel's data entries, scope channels and type lists use, have no members in this enum yet.

I am adding the members with the CANopen object dictionary codes rather than remapping TelleVel to nearby existing names. Folding a 24-bit type into U16 or a record type into something generic would lose information the callers depend on. The new members go before the final sentinel, keeping its comment next to it. Each gets a Description equal to its name, matching the existing style. Because the values are explicit, the place in the source does not matter, but no code may clash with an existing member. I still need to check that for 0x000C to 0x0020 and 0x0101 to 0x0109. The TelleVel file that uses these names also imports another namespace, so it needs an alias to pick this enum.

I also still need to look at BitLength and ConvertDataType. Unless they get cases for the new members, those functions probably give 0 or the unmapped result for them. A test should check each new member's numeric value and Description, that no two members share a value, and, if BitLength is extended, lengths such as 24 for Int24 and 40 for UInt40.